Several loops in the Gemini code still name their iteration variable with a single letter, such as `s`, `c`, `n` or `f`. That makes the loop bodies harder to read and review. The loop in `GenerateIconInfo` and the others like it should use descriptive names, and behaviour must not change.

`GenerateIconInfo` walks `spriteArr` with a variable called `s`. It compares `s.name` to `searchName`, and on the first match it copies `s.textureRect` into a new `Rect` and returns an `AreaIconInfo` holding the sprite, its texture and that rect. If nothing matches it returns an empty `AreaIconInfo`. The single letter says nothing about what is being iterated. In other loops in the same namespace it is also ambiguous: `s` means a score in one place and a sprite here. I'll rename it to `sprite`. That reads clearly and matches the type. Renaming the type itself or restructuring the lookup would go beyond the aim.

This is a pure rename, so the comparison, the first-match early return and the empty fallback all stay exactly as they are. The same treatment goes to the sibling loops: `c` becomes `chara`, `n` becomes `child`, `s` becomes `score`, and `f` becomes `filterType`. The `f` case needs care because it is also used inside the `JoiningParty` comparison and the `GetAbilityId` call further down, so every use of it must be updated. The existing tests should pass unchanged. A lookup test should still confirm that a matching name returns that sprite and its texture rect, and that an unknown name returns a default info.